The variable holding the new app data folder path is named `roamingFolder`, but the path is built from LocalApplicationData, not roaming. The misleading name invites mistakes in the folder-selection logic and should be renamed to describe what it actually holds.

Right now the startup code builds a folder path from `Environment.SpecialFolder.LocalApplicationData` combined with `DefaultIptvUserAgent`, and stores it in `roamingFolder`. It then picks `AppDataRoot` by comparing it with the legacy "TvMates" folder, which also lives under LocalApplicationData. The comment there already speaks of "the new folder" against "the legacy one". The name `roamingFolder` suggests the roaming profile, which is wrong. Anyone reading the ternary could assume data moves between a roaming folder and a local one, when both are local. That could lead to a wrong fix later.

I'll rename it to `newFolder` so it matches the comment and pairs with `legacyFolder`. Behaviour stays the same. The new folder is still used unless it is missing and the legacy folder exists, and `Directory.CreateDirectory(AppDataRoot)` still runs. This is a pure rename inside one local scope, so no other code needs to change, and existing behaviour is all a test has to confirm.